The receiver lamp x-coordinates in the Form1 tests are typed out by hand in two places: once in the lamp-outline test and once, partly, in a screen-reading test. The sender and middle lamps already have named arrays. I want the receiver row to get the same treatment, so that a layout change means editing one place and the tests say more plainly which lamps they check.

The test class already holds SenderLamps and MiddleLamps as read-only integer arrays. The receiver positions, 668, 690, 712, 734 and 756, have no name. StartDrawsTheFifteenLampOutlinesAndHidesTheLabels builds its sender-plus-receiver list from one inline literal that repeats the sender values. Another test passes {690, 712, 734, 756} straight to Lamps at y 290, with a comment that PictureBox2 covers the receiver's leftmost lamp on screen under Mono. If the lamp layout changes, these copies can drift apart without anyone noticing.

I'll add a ReceiverLamps array next to the other two. The outline test then uses SenderLamps.Concat(ReceiverLamps) for the y 290 points, which gives the same ten points in the same order as before. In the partial check I'd rather write ReceiverLamps.Skip(1).ToArray() than keep a second literal. That way the "skip the covered leftmost lamp" rule stays tied to the comment, and it follows the array if the array changes. The ToArray call is there because Lamps is called with integer arrays. Nothing the tests assert changes: the expected "0011" and the other values are untouched. The only thing to confirm is that the receiver values match the literals they replace, so the outline test still checks exactly fifteen points.